The DB2 extension helpers offer no simple way to ask an arbitrary connection whether the database is partitioned (DPF). The node-location "has extra parts" check only works on the concrete TRL parser type, not the parser interface. Both should be usable from generic editor and view code.

Right now `HasExtra` extends the concrete `Quest.Toad.Trl.TrlParser` and just forwards to that class's own `HasExtra()`. So code that only holds an `ITrlParser` cannot use it. I'll retype the extension to take `ITrlParser` and compute the answer from the interface's `Extra` property: true only when the parser is not null, `Extra` is not null and its length is above zero. That keeps the null-parser guard and adds guards for a missing or empty `Extra`. I still need to check that every `TrlParser` caller still resolves to this method or to the instance method with the same meaning.

For partitioning, callers hold an `IConnection`. I'll add an `IsDPF` extension that tries a cast to `DB2ToadConnection` and delegates to its own `IsDPF()`. Anything that isn't a DB2 connection, including null, counts as not partitioned. Tests should cover a null parser, a null `Extra`, an empty `Extra` and a non-empty one, plus `IsDPF` on a non-DB2 connection and on null.